The onboarding and signing tests run on a pretend phone: preferences live in a dictionary, the dispatcher runs everything at once, and the shell is built by hand. Threading and timing problems the real app would hit cannot show up, and a test can finish while work the app started is still running, so leftovers may leak into the next test. Every onboarding and signing test should instead run on a fresh console device, with no preferences, files or id yet, as that device's main thread. It should end only when the test and the app work it started are done.

Today the tests in OnboardingSigningTests are plain xUnit methods. Most are async Task, and a couple, such as EveryPageLoadsItsLayoutWithTheSharedResourcesAndItsViewModel and TheSigningWaysOfferedAreThoseTheServerAllows, are void. Each calls Start(), probably building on Device.Reset. Reset clears an in-memory preference store and registers the service provider. It builds a new Application and a Shell with a "start" route, and it clears and re-registers routes through reflection. A static constructor swaps in MemoryPreferences and an InlineDispatcherProvider. So the test thread is not a main thread in any real sense. Dispatched work runs inline, and nothing waits for fire-and-forget work the view models start.

I am replacing that with a console device. Device.Run(Func<Task>) creates a temporary home directory and points FORMSDEVICE_HOME at it. It initialises MauiDevice.Device on a thread of its own, because the test thread should become the main thread only while MauiDevice runs the test. It clears preferences and then hands the test to MauiDevice.Device.Run. Run is synchronous and returns only when the test and the app's work are finished. That is the point: it catches what the inline dispatcher hid, and each test gets a fresh device.

Because Run takes the test as a delegate and blocks, every test in this class becomes a void method whose body is an async lambda passed to Device.Run. I use the expression-bodied form so each body stays exactly as it is, with only the signature and closing brace touched. The other option is to keep async Task and await something inside. That fights a blocking Run, and the test thread must not be the main thread before Run takes it over. Per-class fixtures or IAsyncLifetime would make one device per class, or set one up outside the main thread. Neither gives a fresh device with the test on its main thread.

A few edge cases need care. Theory methods such as ThePinFinishesTheSigningThatOpenedThePage and WrongActivationCodesAreToldAndNotSent take parameters, and the lambda simply closes over them. Exceptions thrown inside the lambda, including Assert failures and the deliberate throws queued in fakes, must come back out of Device.Run so xUnit still reports the failure. I should check that MauiDevice.Device.Run rethrows and does not swallow them. Some bodies may have no await, which the compiler may warn about. I accept that for the sake of a uniform shape. Tests that poll, like BANK_20_TheNewCustomerIsFollowedUntilCreated with a 1 ms interval, depend on Run waiting for pending work, which is what the new behaviour promises. The assembly already turns off test parallelisation, and that matters because the device is process-wide.

Other places have to move too. Start() in this class, and Ui.Start used by MainTests, probably still call Device.Reset or use Device.Shell. Those need a look and must stop depending on the removed shell building and route registration. RuleTests calls Device.Reset directly and uses TestPlatform, so those tests switch to Device.Run and to BankApp.DevicePlatform. The old using directives for preferences, dispatching and shell construction can go from the Device helper. MainTests gets the same wrapping.

A test should confirm that state does not leak. A preference written in one test, such as the default subscription key, must be absent in the next. An assertion failing inside Device.Run must still fail the test. The flows that navigate, for example the PIN that logs in and lands on ServicesPage, should reach their page without the hand-built shell. Running the whole class in sequence should leave no hanging device work behind.